The Unity scripts spawn objects with `Instantiate(x) as GameObject`, even though the prefab fields are already typed `GameObject`. The casts are redundant noise, and so is building a fresh up vector each frame. I want these cleaned up across the item, elevator and weapon scripts, with behaviour unchanged.

In Item, `Update` rotates the transform by `new Vector3(0, 1, 0)` every frame. When the player touches "item1" or "item2", the code instantiates `snd` with `as GameObject`, reads its AudioSource, moves it to the player's position and sets `item_pickup` as the clip. `snd` is declared as a GameObject. The generic `Instantiate` overload therefore already returns a GameObject, and the `as` cast does nothing except hide the real type. `Vector3.up` is the same (0, 1, 0), so swapping it in keeps the rotation identical and reads more clearly.

I am dropping the casts rather than switching to explicit `Instantiate<GameObject>`, because type inference already picks the generic overload. The same pattern exists in elevador with `fab`, and in ArmaRaycast with `alvoA` and `alvoB`. Those in ArmaRaycast use the position-and-rotation overload. I will change them together so the codebase stays consistent. The one thing to verify is that each of those fields is declared as GameObject. If any were typed Object, the result would no longer be assignable without a cast.

There is nothing new for a test to pin down. The existing pickup, placement and hit-marker behaviour should simply play and spawn exactly as before.